In the state-restore code under DRARITEC.State, two places call TryDrop on a slot through an explicit cast to IDropDetector. Now that the slot's own type exposes TryDrop directly, the cast is redundant noise. Both calls should be plain method calls with unchanged behaviour.

Two call sites do the same thing. The first is in the loop that handles waiting objects whose holder is null or inactive in the hierarchy. The second is in the group-to-slot matching routine, which drops the movable object into the slot when the slot is found, differs from the object's current slot and is empty. Both cast the slot to IDropDetector before calling TryDrop. That cast only makes sense if TryDrop is implemented explicitly on the interface. It now appears reachable as a public member on the slot type, so the cast adds nothing.

I am only dropping the cast. The arguments and the surrounding conditions and return values stay as they are. One thing still needs a check: the slot type's public TryDrop must be the same method the interface call dispatched to, not a different overload or a hiding member. Otherwise restore behaviour could change quietly. An existing restore test that drops an object into a free slot should still pass.